When a user picks a different profile on the main page, the endpoint does switch to it, but the sliders keep showing the previous profile's values, so the page no longer matches what the endpoint is using. After a profile change, the sliders should show the values of the newly chosen profile.

Today the view model registers ViewModel_UserProfileChanged on __UserProfile in its setup, before any endpoint is attached. The connectors are built later, when endpoint info arrives, and one of them probably hands the chosen profile over to the endpoint. Handlers on __UserProfile seem to run in the order they were added. If so, the slider re-read fires first and reads parameters while the endpoint still has the old profile. So I plan to stop registering the handler in setup and register it right after the connectors are built. Each time the endpoint changes, I remove the old registration and add a new one, so the re-read always comes last and is never attached twice. I still need to check that RemoveChanged accepts the token before the first registration.

The test should give the endpoint two profiles with different values. It copies Default to Quiet, then sets VOICE to 0.9 on the profile that is active. It should check that the slider first shows 90. After selecting index 1, it should check that the endpoint reports "Quiet" and that the slider now shows 50, Quiet's value, and not the stale 90.